On the media library screen, the "OPEN CURRENT CMS WORKSPACE" button hands the user off through the generic server opener. It should instead open the media section of the CMS as a labelled workspace, "MEDIA LIBRARY", inside the client, the same way other CMS sections are meant to open.

Right now the media card's button calls OpenServer with the relative path admin/cms.php?section=media. That probably leaves the client, or at least gives the page no title. The card itself does not change. It still shows "NATIVE WORKSPACE AVAILABLE" or "CURRENT SERVER WORKSPACE" depending on hasCmsApi, and the button is added either way. So even when native mutations stay disabled, the user still needs a usable way to reach the server-side media page.

I will switch the handler to OpenCmsWorkspace and pass it the same path plus the title "MEDIA LIBRARY". I am reusing the existing helper rather than building a media-specific view, so this section behaves like the other CMS workspaces. I still need to check that OpenCmsWorkspace resolves the relative path against the connected server in the same way OpenServer does. I also need to check how it behaves when no server is connected. A test, if it is practical at this level, should confirm that the query string "section=media" survives into the URL that gets opened.